The Google login code has a method named GetAccessTokenGmail_, with a stray trailing underscore. It exchanges the success code for an access token. The name reads like a placeholder and does not match how other methods are named. The method should be renamed cleanly so the login flow is easier to read and maintain, with no change in behaviour.

The browser's title handler watches the page title. When it contains "SUCCESS CODE=", the handler strips the "Success code=" prefix and passes the rest to GetAccessTokenGmail_. That method builds the token request from the client id, secret, code and redirect URI, then looks up the profile email. The trailing underscore adds no meaning. A sibling window in another class uses the same underscored name for its own version of the method, and a doc comment there points to it by name. This is a pure rename with no logic change, so the call site and the declaration in this file move together.

The method is public, so before I finish I need to search the project for any other callers. The other login window's declaration, its call and the doc comment that names the method also need the new name. GetAccessTokenGmail1 stays as it is, because it is a distinct method. Success is a clean build with no references left to the old name. Behaviour needs no new test, though a quick login run confirms the title handler still reaches the token exchange.